The edit menu that a step's design surface offers has no coverage proving that commands the designer doesn't support are shown disabled. The "View Code" entry is the clearest case: the step designer registers no handler for it, so clicking it cannot do anything, and users should see it greyed out rather than apparently available. I want a test that builds the designer the way the application does, opens a step's surface, generates its edit menu, and confirms the menu's size and that "View Code" is present but disabled. That way a later regression shows up in the tests.

The existing clipboard test already shows how to stand up the designer's real container: a DSLoggerManager over the temp path, the StepDesignerServicesModule, a Toolbox registered both as itself and as IToolboxService, a Unity container holding IDriveLanguages, and a faked IUIService. It then registers a GenericWizardStep with INavigationServiceManager, moves to it, and gets its surface from ICacheingDesignSurfaceManager. I'll repeat that setup instead of faking the menu service. The behaviour I care about depends on exactly which commands the real designer host registers, and a hand-built IMenuCommandService would only confirm whatever I put into it.

From the surface, cast to StepDesignerDesignSurface, I ask the DesignerHost for IMenuCommandService. I build a plain ContextMenuStrip and pass it, along with that service, to EditMenuGenerator.CreateForMenuService. That generator lives in the StepDesignerCore.Commands namespace, and the test needs usings for it and for System.ComponentModel.Design. My reading is that the generator always adds a fixed set of items and sets each one's enabled state from whether the service finds a matching command, so an unregistered command yields an item that is present but disabled. That is worth confirming in the generator before I rely on it.

The test should check three things: the menu has six items, the item at index 5 has the text "View Code", and it is not Enabled. The count and position make the test sensitive to the menu layout, which I accept, because a changed layout should be reviewed anyway. I won't assert the state of the other five items. Their enablement probably depends on selection and clipboard contents, which would make the test brittle. No production code needs to change for this.